Confirming a value typed into a numeric dial crashes when that dial's gauge container has no circular gauge. This happens, for example, with the gun panel's emission setpoint entry. Confirming the entry should restore the dial's colours if a circular gauge exists, and otherwise just accept the value and carry on.

The method that finishes a dial edit reads the value from NumericIndicators[0] and paints that indicator YellowGreen. It then unconditionally writes gaugePrevBackColor and gaugePrevLblColor back into CircularGauges[0]'s BackFrame and Scales[0] label style. A gauge container built only around a numeric indicator has an empty CircularGauges collection, so indexing [0] throws. When that happens, dialInterval is never reset, updateDial is never called and bDialSelected stays true. The emission setpoint gauge the new tests type into is probably such a container.

I'll guard only the colour restore with a CircularGauges.Count check. Reading the value, resetting the interval, calling updateDial and clearing the selection stay unconditional. I still need to check where gaugePrevBackColor is first captured, since that code probably indexes CircularGauges[0] the same way and needs the same guard. A test should type "250\r" into gg_numEmissionSet and confirm the setpoint command goes out without an exception.